The attendance screen keeps the last filter expression built from each of its three selection trees (roster, department, designation) in fields whose names are unreadable strings. Nobody can tell which field holds which filter without tracing every assignment back to the tree that builds it. That makes the filtering code hard to review, and it is easy to read or write the wrong filter when extending it. Please give these three stored filters names that say which selection each one holds. Filtering behaviour, including how empty selections are stored, must stay exactly as it is.

Each of the three filter sections follows the same pattern. It walks the tree items and concatenates their contributions into deptGUID. It trims the trailing two characters only when the string is not null or whitespace, then stores the result in a field. In the "else" branch it also hands the same string to a filtering helper. The first section stores into XX5HuQS7b72 next to a call to SyGHqjAVuoT. The second stores into x16HuVUS4Y3 next to R8wHqodfx5w. The third stores into VwoHuU03ULl next to thJHqeaj7AV, and this is the one that builds its expression with quoted "', '" separators. The field names give no hint of their purpose, which is the whole problem.

I'll rename the fields to filterRoster, filterDepartment and filterDesignation. The mapping follows the order and purpose of the three sections, roster, then department, then designation. I still need to confirm it against the tree each section reads from before committing to it. A pure rename is the right scope. I'm not folding the three near-identical blocks into one helper right now, because the third block builds its string differently, and merging them would turn a no-risk rename into a behaviour change. The local still called deptGUID is reused in all three sections, even the roster and designation ones. I'm leaving it alone to keep this change narrowly about the stored fields.

The fields are assigned in both branches of each section, so every assignment site has to move together. If one is missed, it either fails to compile or, worse, writes to a stale field if the old declaration survives. The declarations themselves need renaming too, along with any readers, probably in code that re-applies or exports the current filters. Those readers may live in other files, so I'll search the whole project for each old identifier and make sure none remain.

Since nothing should change at runtime, the check is mostly that it builds cleanly with no references to the old names left. A useful test would pin down that, after applying a selection in each tree, the matching stored filter equals the expression passed to that section's filtering helper. It should also cover the case where nothing is selected, where the empty expression is stored unchanged.